After a temporary status message is shown, the timed reset back to the default text runs on a thread-pool thread and changes the status bar or panel from off the UI thread. That is a cross-thread control access. The reset should happen safely on the control's own thread.

The constructor creates a plain System.Timers.Timer and hooks m_Timer_Elapsed to it. SynchronizingObject is never set, so Elapsed fires on a thread-pool thread. The handler stops the timer, which makes each SetText a one-shot. It then writes DefaultText straight into m_StatusBar or m_Panel. Touching a WinForms control from that thread is wrong, and it can throw in debug builds.

I could set SynchronizingObject, but the owning control is either the status bar or the panel's parent, and the parent may not exist yet at construction. So I marshal inside the handler instead. I pick the owner: m_StatusBar if there is one, otherwise m_Panel.Parent. If InvokeRequired is true, I BeginInvoke the same handler with the same sender and args and return. StopTimer still runs first, so StopTimer in the re-entry on the UI thread only stops an already stopped timer. If there is no owner, the old direct path stays. I also reword the constructor comment to match. A test should fire Elapsed from a worker thread and check that the text is reset on the UI thread.